The shop window misbehaves after its first showing. Once it is closed and reopened, the shop no longer acts as if it is in buying mode. Separately, a short vertical drag in the item carousel counts as a horizontal swipe and moves back one item. I want buying mode restored on every opening and only horizontal swipes to change items.

Right now `shop.buying = true` is set only in `Awake`, which runs once. The flag is cleared on every disable, so from the second opening onward the window runs with `buying` false. Moving the assignment into `OnEnable`, ahead of `TurnOffItems`, `SetCurrentItem` and the swipe coroutine, means the flag is set before anything that might read it. `Awake` still caches `shop` through `GetComponentInParent`, and that runs before the first `OnEnable`, so the reference is ready.

The swipe check in `HorizontalSwipes` measures the full magnitude of the touch travel. A mostly vertical drag over 14 pixels therefore passes the distance test. `Mathf.Sign` then returns 1 for zero or tiny rightward horizontal travel, so the drag counts as left-to-right and goes back. I will measure only the absolute horizontal distance and leave the direction code as it is. Once a swipe must exceed the horizontal minimum, the sign can never be the zero case. Tests should check that a vertical drag over the threshold changes nothing, that short horizontal drags are ignored, and that reopening the window sets `buying` to true again.